When a client sends a PDF signing request whose `PdfContent` is not valid Base64, the endpoint does not answer with a clear client error. It should reject such input with a bad-request response and a readable message, and log the problem, so callers know their payload is malformed.

Right now the controller logs the incoming request with the certificate thumbprint and then calls `Convert.FromBase64String(request.PdfContent)` directly. If the string is not valid Base64, that call throws a `FormatException`. Nothing in this action catches it, so it probably ends up as a generic server error rather than a client error. It also never reaches our own log with a useful message. The client did something wrong, so the response should say that.

I'll wrap only the decode in a try/catch for `FormatException`. In the catch I'll log a Croatian message in the style of the existing `_logService.Log` calls and return `BadRequest` with the same text. I'm deliberately not catching everything, because the signing step's failures deserve their own handling. `pdfBytes` has to be declared before the try so the size log and the signing code after it still see it.

A null `PdfContent` would throw `ArgumentNullException` instead, which this catch doesn't cover. That is probably worth checking separately. A test should send a non-Base64 string and assert a 400 with that message, and check that valid input still proceeds to signing.